When a user clones a VM with the cloning wizard and picks a controller other than the one that holds the source VM, here a cluster's vserver rather than the original filer, and creates a new storage repository as the destination, the clones must end up on that new repository. They must not end up somewhere else or fail. The run must also leave no temporary VM behind. Cross-controller cloning is a normal way to spread VMs, so it has to work from start to finish without leftovers.

The existing wizard tests in this class drive the cloning flow through RunWizard on a GuiLab. They seem to cover clones that stay on the source controller. Nothing pins down what happens when the user chooses a different controller in controllerComboBox and then adds a brand-new storage repository from the destination page. That path probably means copying to another controller's vserver, where a temporary VM is likely involved, so it is where a wrong target repository or a leaked temporary VM would go unnoticed. I want the whole path exercised through the real UI rather than by calling lower-level cloning code directly. The bug would sit in how the wizard carries the chosen controller and the new repository through to the clone operation.

The test brings up both Filer7 and Cluster1 in the lab and selects "cluster1" by name. It asks for two clones named from "svmclone", adds a repository named "svmsr" through the Add New Storage Repository dialog, selects the newly added last grid row, and finishes. It then asserts several things. That dialog is the only caption apart from the "Cloning" progress window. Both svmclone1 and svmclone2 report svmsr as their repository. The only VMs left are labvm and the two clones. The lab helpers probably need a Cluster1 setup and a CloneSr lookup, and the cloning code itself probably needs fixing so that cleanup and repository choice hold for the other-controller case. Both still need a look.